The sample code that builds an illumination probe from a JSON catalog record uses a catalog number, "8065751010", that looks like a real product part number. The example should use an obviously illustrative identifier, so readers don't mistake it for actual catalog data or copy it into real use.

The example deserializes an inline JSON string into IlluminationCatalogRfidData, wraps it in IlluminationProbeRfidData, and prints IsDataValidated. The CatalogNumber in that JSON is a ten-digit numeric string that reads like a genuine part number. Since the value only feeds the demonstration, I want a placeholder that still signals "25-gauge illumination probe", so I'll use something short and descriptive like "IL-2525". The other fields, ProbeTypeDescriptorRaw 3, Gauge 25, IsPlus and the LightHazardConstants, stay as they are.

The risk is validation. If IlluminationProbeRfidData checks the catalog number's format, for example digits only or a fixed length, the printed IsDataValidated could flip from true to false and the sample would quietly show a failure. I still need to look at how validation treats CatalogNumber before settling on the new value. Nothing else in the file has to change. If there is a test or docs snippet that echoes this sample, it should pin that validation still passes with the placeholder.